The MultiplosLancamentos business object still refers to the old TalberiaCoreSF core library for its status message and exception handling. It needs to use OtimizaCoreSF instead, so it builds against the current core library like the rest of FinanceiroLibrary.

Today, TryNew in MultiplosLancamentos returns a TalberiaCoreSF.Mensagem. It creates that status object and sets the out businessObject to null. It then calls MultiplosLancamentos.New(), and if that throws, it passes the exception to TalberiaCoreSF.ExceptionHandlerBlock.CatchNewBlock by ref status. The logic is fine. The problem is only the namespace: the core types now live under OtimizaCoreSF, so every qualified reference has to change.

I keep this a plain rename of the qualifier on Mensagem and ExceptionHandlerBlock, with the same control flow and signatures. Adding a using alias would hide the dependency and not match how the file already writes full names. Other TryX methods in this file and in sibling classes probably use the same prefix and need the same rename. The project reference and package also need a look. A test should check that TryNew succeeds, returns a non-null object and reports Sucesso, the way the new LancamentoTests does for Lancamento.TryNew.